The ArmyHouseDetail and DecorationDetail entries in the dialog parts table each repeat the same two-element prefix by hand: a detail-parts component entry plus the DetailDialogItem countIconType "Building" entry. Consolidate this so building detail dialogs declare that shared shape in one place, keeping the prefix consistent and easy to maintain.

Right now ArmyHouseDetail and DecorationDetail each start with a hand-written pair of arrays. The first is an empty path plus the component name, HomeArmyHouseDetailParts or HomeDecorationDetailParts. The second is an empty path, DetailDialogItem, countIconType and Building. Only the component name differs between them. ArmyHouseDetail then concatenates LevelUpInfoParts and its own field paths. DecorationDetail uses the pair as is. Repeating the Building literal invites drift.

I'll add a small static helper, BuildingDetailParts(string partsName), that returns that two-entry jagged array. Both entries will call it. ArmyHouseDetail keeps its concatenation and ToArray. DecorationDetail is a plain array today, so the helper must return string[][] for the dictionary value to type-check. That means an array, not an IEnumerable. The entry above, ending in ToArray, is probably another building detail with the same prefix. I still need to check it and switch it too if it matches. A test should check that both keys still resolve to exactly the same sequences as before, in the same order.